On the calibration page, pressing Save under the test host never finishes: it waits on a permission check that cannot answer there, so Save has no test at all. When the platform cannot grant file-saving permission, Save should refuse at once with a plain error alert instead of hanging. That keeps the app responsive and lets the existing Open test cover Save's refusal too.

The .cal2 test opens a file that the test writes itself, because its comment says Save waits on Permissions.CheckStatusAsync, which cannot answer here. So the test only covers Save's serialisation indirectly, by round-tripping a file through Open, and never presses saveButton. It also checks that a JSON file goes into the table, that a non-calibration "log.cal2" makes Open report "Exception", and that the table still has 5 rows afterwards. The root cause is a permission call that never completes on a platform that cannot supply a result. Working around it in the test, for example by not pressing Save, would leave the app able to hang. I would rather the app get a real answer on an unsupported platform and show the matching refusal.

With the permission path settled in the other files, I extend this test and do not write a new one. After the refused Open, pressing saveButton should give exactly ("Error", "No permission to save files"). I rename the test to say Save is refused on this platform and reword the comment so it no longer claims Save waits forever. The order matters: the assertion that 5 rows remain comes first, so the refusal happens on a loaded table and is not the exception path. The sibling .ncal/.tgp test and the log view's Save probably need the same change, and their messages should be checked separately, not assumed to match.